In ScoreSystem.OnDeath, the stored high score is read into a local variable called `temp`. The name gives no hint of what the value is, so the tie comment and the comparison are harder to follow than they should be. The variable should carry a descriptive name, and game behaviour must stay exactly as it is.

OnDeath first asks AdsAdapter to try an interstitial. It then copies GameController.instance.highScore into a local `temp` and compares scoreCount against it with a strict greater-than, so a tie leaves both the record and the leaderboard alone, as the comment says. A new record sets bestScore.text to scoreCount and submits the score to the leaderboard. Otherwise bestScore.text shows the stored value. Last, deathPanelScore gets scoreCount. The only problem is that `temp` hides the meaning of that comparison.

I'm renaming the local to `highScore`, inside this method only. I could read GameController.instance.highScore directly at each use instead. Keeping one local snapshot is clearer, though, and it keeps the comparison and the displayed text on the same value even if the record gets updated later in the method. The name matches the field, but the field is always reached through GameController.instance, so nothing is shadowed. The strict comparison and everything else stay unchanged. No test is needed, but any existing check that a tie keeps the old best score should still pass.